Doc comments in the imaging code cite ADR numbers, such as "(ADR 0046)" on RectI.FromCornerPixels. Readers can't follow those references from the source. The comments should stand on their own and keep their explanations, with no decision-record citations.

The summary on RectI.FromCornerPixels explains why the corners are inclusive pixels: dragging from A to B covers both pixels, so the result is one wider and taller than FromCorners. It then ends with "(ADR 0046)". The explanation is already complete without it. The citation only points readers somewhere they may not have access to. The same kind of parenthetical shows up in the Magnifier, Pixelate and Resample comments, so I'm cleaning this up across the imaging code rather than fixing one file.

I'm dropping just the parenthetical and keeping the wording around it, ending the sentence at "whole pixels." I considered rewriting the explanation or adding more rationale, but that's more than this needs, since the sentence already says why. The behaviour of FromLtrb with Min/Max and the +1 is unchanged. Nothing needs a test. The only check is that the XML doc stays well-formed, and a search should probably confirm no other "ADR" references are left.